The register read/write helpers and the string/value conversion routines identify each data type by a bare number: 0 for int32, 1 for uint32, and so on up to 11. A reader has to rely on nearby comments to know what each number means, and a wrong digit in a call or a switch case would still compile silently. I want every data-type code in this file to use the shared named data-type constants from the common definitions, matching how the window-message handlers elsewhere use named message constants. The values sent to the device and every conversion result must stay exactly the same.

Today every typed helper passes a literal code to the four low-level entry points. RegWrite_Int32 and RegWrite_Int32_ByIndex pass 0, RegWrite_Uint32 passes 1, the int16, uint16, int8 and uint8 writers pass 2 through 5, and the RegRead_* helpers pass the same digits to RegRead_DataIn and RegRead_DataIn_ByIndex. The decimal text parser, the hex text parser and the value-to-text formatter each switch on eDataType with case labels 0 through 11. The parser also has a shortcut guarded by eDataType == 1 that tries uint.TryParse first. None of this is wrong in behaviour. It is just opaque, and the only thing tying 6 to float or 10 to bool is a comment.

The problem is readability and drift. The comments already have to spell out the mapping: "0 for int32, 1 for uint32, 2 for int16…". If someone copies a helper and forgets to change the digit, nothing catches it. The message handlers in the other forms are being moved from 6037, 6012, 6035 and hex values like 0x177C to HM_Common.clsEnumMessageDef names, so this file should follow the same convention. I will use HM_Common.clsEnumDataType.ENUM_DataType_INT32 through ENUM_DataType_STRING, covering INT32, UINT32, INT16, UINT16, INT8, UINT8, FP32, FP64, INT64, UINT64, BOOL and STRING.

I am replacing literals in place rather than introducing a C# enum parameter type. A real enum would change the signatures of RegWrite_DataOut, RegRead_DataIn and the conversion methods, and every caller would need a cast or an update. Because these names appear directly as case labels, they have to be compile-time constants whose type is compatible with eDataType. They are probably const ints in clsEnumDataType, but that needs checking. If they turn out to be enum members, the switches will not compile against an integer eDataType. Also, their values must be exactly 0 through 11 in the order above, or the device will receive a different type code. I need to confirm each value before relying on it.

Behaviour has to stay the same in every branch. The UINT32 shortcut still tries uint.TryParse before the int parse. The FP64, INT64 and UINT64 cases still do nothing. STRING and default still force 0 in both parsers. BOOL still maps nonzero to 1 when parsing decimal text and shows "是" or "否" when formatting. The signed narrow-then-widen casts for INT16 and INT8 must keep their sign extension. Since this is a one-for-one substitution, any duplicate value in the constants would show up as a duplicate-case compile error, which is a useful check. The explanatory comments still mention "type 6", "type 3", "type 10" and "types 7, 8, 9 and 11". They stay correct, but they might read better with the names, so they need a look.

Beyond this file, I should check other callers of RegWrite_DataOut, RegRead_DataIn and the conversion routines for their own literal codes. I also need to confirm that the HM_Common reference resolves from the HM_CSComm namespace.

A test should pin the outputs per type. The decimal parser should map "-1" to 0xFFFFFFFF for INT16 and to 0x0000FFFF for UINT16. "1.5" should give 0 for integer types and the fp32 bit pattern for FP32. Hex 8000 should become 0xFFFF8000 for INT16. BOOL should map nonzero to 1. The formatter should show 是/否 for BOOL and return an empty string for STRING and the 64-bit types. Each RegWrite_*/RegRead_* helper should forward the same numeric type code as before.